Under Mono, the Alt+F, Alt+E and Alt+C shortcuts in PCF780_Lista (and similar navigation in other list and print forms) flash the target list and return at once, because the current form is disposed first. The target form should stay open until the user closes it.

Right now the Alt+F, Alt+E and Alt+C handlers in PCF780_Lista call Dispose on the current form first, then create PCF280_Lista, PCFF80_Lista or PCF770_Lista and call ShowDialog. On .NET this works. Under Mono, a ShowDialog that comes after a modal form has been disposed returns at once, so the next list closes as soon as it opens. The fix is to reorder the steps: create the target form, call ShowDialog, and call Dispose only after it returns. The current form then sits behind the dialog and goes away once the user closes it. That still matches the items handler's old comment's intent that the form does not come back.

The same pattern appears in PCF770_Lista, PCFF80_Lista, PCFOPE_Lista, PCFLOG_Lista, PCFTAB_Descontos, the items button handler and PCFS51_Imprime_Extrato, so I am reordering all of them the same way and rewording the comments. The Alt+P branch in this handler probably needs the same check. A test should open each target through its shortcut under Mono and confirm it stays up until closed, and that the original form is gone afterwards.